The generated data providers, including the LDAP definition provider, wrap every value read from a data reader in an explicit cast: `(Int32)` for IDs, `(string)` for text columns, `(bool)` for flags and `(DateTime)` for the last-sync date. These casts add noise and can hide type problems until runtime. The reading helper should give back a value of the default's type directly, so the casts can go. The cleanup should cover the affected providers consistently. Loading behaviour must not change: NULL columns still yield their defaults, and dirty fields are still left alone.

The LDAP definition provider reads each row through `DataAccessHelper.GetValueFromReader(reader, column, default)` and casts the result. The ID is cast with `(Int32)` in three places: the single-entity fetch, the collection loop, and the duplicate check. `LoadFromReader` casts each column to the property's type: `(string)` for LABEL, SEARCH_ROOT, SEARCH_FILTER, SERVER, USERNAME, PASSWORD and MAPPED_COLUMNS; `(bool)` for APPROVED, ACTIVE, OVERRIDE_SCHEDULE, PENDING_DELETION, USE_SSL and SYNC_RUNNING; `(int)` for AGENT_THRESHOLD; `(DateTime)` for DATE_LAST_RUN. Each read is guarded by the field's `LoadSpan` entry: `Load == true` and a state that is not `Dirty`.

The casts only make sense if the helper hands back something looser than the target type. The plan is for the helper to return the type of its default argument. I still need to check its current signature before relying on that. Once the return type follows the default, the casts add nothing, and a mismatch between column default and property type shows up at compile time.

I will drop the casts and leave the arguments alone. I considered adding explicit type arguments at each call, but that would just move the clutter somewhere else. The defaults already state the intended type. The sibling providers have the same pattern in slightly different forms: `(int) 0`, `(string) string.Empty`, `(bool) false`, `(String)String.Empty`, `(Int32)0`, and casts like `(System.String)` on the result. In those files the casts on the default argument go as well, so every provider reads the same way. Other generated providers probably need the same treatment, and so does whatever template produces them; I still need to look at that.

The defaults need checking one by one, because they now decide the result type. The ID default is the bare literal `0`, which infers `int` and matches the `Int32` the constructors take. `AgentThreshold` also uses `0`, which is fine as long as the property is `int`. If any property elsewhere is `long` or `short`, a bare `0` would infer `int` and the assignment would change or fail, so any compile errors are worth reading rather than silencing. `false`, `string.Empty` and `DateTime.MinValue` map straight to their property types.

There is a runtime question too. The old `(int)` unbox would throw if the database returned, say, an `Int16`. Whether the helper now converts, or unboxes and throws, depends on its implementation, and I need to confirm that. NULL handling should not change: the comments in the other providers say a NULL identifier becomes 0, NULL strings become `String.Empty`, and a missing row yields null rather than an exception. That last rule is governed by the unchanged `reader.Read()` checks.

A test should load an LDAP definition from a row where every nullable column is NULL. It should assert empty strings, `false` flags, a threshold of 0, `DateTime.MinValue` for the last sync, and an ID of 0 when the ID column is NULL. It should also cover a fully populated row to confirm the values arrive with the right types. One case should mark a field such as `Label` as `Dirty` and show that `LoadFromReader` does not overwrite it. Finally, the single fetch, the collection fetch and the duplicate check should each build the entity with the row's ID.